In the PDF view (and the code view), Print, Print Preview and Quick Print share one print document. Under Mono, after one of them runs, the next can behave like the previous one, e.g. printing after a preview. Each command should do its own job, whatever the order.

Today Print opens the file, clears isPrintPreview and shows printDialog1. PrintPreview sets isPrintPreview and shows printPreviewDialog. QuickPrint calls printDocument.Print() directly. All three use the same printDocument. Under Mono, the print and preview dialogs set their own PrintController on that document and leave it there. So a later Print or QuickPrint can run through a preview controller, or a preview through a printing one. The isPrintPreview flag does not help, because the controller decides where the pages go. The fix is to set printDocument.PrintController to a fresh StandardPrintController at the start of each command, after OpenFileForPrinting. Using separate documents per command would be a bigger change. The code view's TextEditorControl PrintDocument has the same problem and needs the same reset.

A test should open a multi-page PDF and run Print, confirm the dialog, then run PrintPreview. It should check that PrintController.IsPreview is false for each printed page and true for each previewed page. Then QuickPrint should still print real pages.